The collector code that assigns each collector to a refinery compares against a bare 160000 squared-distance literal. A comment has to explain that it means 400 units squared. The lock radius should have a name and should be tunable in one place, so nobody has to recompute a square by hand.

In the refinery assignment loop, targetInAssignmentArea compares the squared distance to the selected building's ReturnPoint against the literal 160000f. The comment next to it explains that this is 400 squared, meaning a collector within 400 world units of its return point stops reconsidering its building. Anyone who tunes that radius has to keep the literal, its derivation and the comment in step. The nearby comments also say "400 units", so they could drift as well. The same magic-number cleanup is happening for the harvest and unload rates and the pivot threshold elsewhere, so I'll follow that pattern.

I'll introduce a named radius and square it inline. Storing an already-squared constant would hide the meaning again. The comparison stays inclusive (<=), and the value is unchanged, so behaviour must be identical. I need to check where the constant is declared and make sure it is 400. A test should pin a collector at exactly 400 units as locked and one slightly beyond as not locked.